The event-forwarding methods in the secure delete wizard library take parameters named a, b, c and d. Callers and maintainers have to read the XML doc comments to learn which argument is the bytes processed, the total file size, the pass number, the drive and so on. IntelliSense shows meaningless names, and it is easy to pass or forward arguments in the wrong order. Give these parameters descriptive names that match the events interface they mirror. Behaviour, argument order and types must stay exactly as they are, so existing callers keep working.

Each public handler here (OnFileDeleteProgress, OnError, OnFileDeleted, OnDirectoryDeleted, OnFreeSpaceWipeProgress, OnCleanFreeSpace) checks whether its stored delegate is non-null and, if it is, forwards its arguments unchanged. The parameters are called a, b, c, d. The only hint about their meaning is the summary comments. For example, the progress method's comment lists bytes processed, total file size, current pass number and file name, and the wipe progress comment lists drive, percentage, KB cleared and total free space in KB. The names carry no meaning, so anyone editing or calling these methods has to cross-reference that text.

I'll rename the parameters in place to follow the order stated in those comments, using the same Hungarian-style prefixes as the events interface: l for integers, s for strings. That gives lBytesProcessed, lTotalFileSize, lCurrentPassNumber, sFileName; lErrorCode and sErrorDescription; sFileName; sDirectoryName; sDrive, lPercentage, lKBCleared, lTotalFreeSpaceKB; and sDrive. I'm not adding wrapper types or restructuring the delegates. A pure rename keeps signatures binary- and positionally compatible. Reordering parameters to group them differently would silently break callers because several of them share the type int. The forwarding calls have to use the new names in the same positions, and the null checks stay as they are.

One thing to keep in mind: a C# caller that uses named arguments such as a: would stop compiling. This file changes on its own, so I should probably search the project for named-argument calls to these methods. If the class is exposed through COM, parameter names can show up in type info, but dispatch by position is unaffected. A test only needs to show that each method still passes its arguments to the registered delegate in the original order, and does nothing when no delegate is set.